Buying a gift pack from the activity screen never pays out its gold or gems. The wallet's setters on the main menu ignore the amount and report failure. Rewards should reach the wallet, appear in the top bar, and persist in the save.

In UIMainMenu, setAddMoney and setAddGold are stubs that always return true and change nothing. Callers probably treat true as a failure, so a purchase reward goes nowhere and the top bar keeps the old totals. I want both to work through the GameData wallet. A non-negative number calls AddMoney or AddGold and returns false. A negative number spends the absolute amount through UseMoney or UseGold and returns the negation of that result, so true still means "not done". Zero goes through the add branch and is harmless. The naming is confusing: setAddMoney maps to gold and setAddGold maps to gems. The comment needs to say so, and it has to stay above SetMaterial, which is still a stub.

The activity test should buy the dollar gift and close the panel. Then it should check the top bar's pic_gold and pic_gem labels, and that the saved game's GetMoney and GetGold match them.